The guard that refuses a full task-type update without a HistoryTypes list is written as an unbraced single-line `if` with its `throw`. This differs from the braced style used for conditionals elsewhere. It should be braced, with no change in behaviour, so the code stays consistent and safe to extend.

In the task-type update path, the code checks `!partial && taskType.HistoryTypes == null` and throws `ArgumentNullException` naming `HistoryTypes` before anything is mapped or saved. The `throw` hangs off the `if` with no braces. That works today. The risk is that someone later adds a second statement under the condition, for example logging, and it silently runs unconditionally. Bracing the single statement removes that trap and matches the usual C# style for these guards.

I am only wrapping the existing `throw` in a block. The condition, the exception type and the parameter name all stay as they are. The call to `GetBareCustomHistoryTypesForCustomActivityType` and the mapping that follow are untouched. Nothing else needs to change. Any existing test should still pass unchanged: a full update with null `HistoryTypes` throws `ArgumentNullException`, and a partial update with null `HistoryTypes` proceeds to mapping.